When the SolrivikStp Components registry key is missing, the ASP.NET registry check throws an exception rather than giving a result. A machine that lacks the key should just be reported as not having ASP.NET registered, the same way the other checks handle absent data.

Right now IsASPFeatureEnabledInRegistry opens Software\Microsoft\SolrivikStp\Components under LocalMachine. When OpenSubKey returns null, it throws a generic Exception through a null-coalescing throw. The comment admits this is inconsistent with the other checks, which return a result. A missing Components key is an ordinary state on a machine where the component was never installed, so callers get an exception when they should get an answer. The enum already has AspNetCheckResult.NotRegistered, and that fits this case.

I'll drop the throw and keep the using block, so the open is still disposed. Inside the block, a null check returns NotRegistered early. Disposing a null reference in a using is fine. The logic after that stays as it is: ASPNET is read first, with ASPNET45 as the fallback. Callers that catch this exception should probably be checked to see whether that handling is still needed. A test should confirm that an absent key returns NotRegistered without throwing, and that keys that are present give the same results as before.